When a declaration's UVG part is marked incomplete, an employee whose salary has no UVG insurance assigned still produces the "no UVG set" validation error and blocks the declaration. In that case the salary should simply be left out, with no error.

In the UVG salary builder, when SalaryGroup.First has no VersicherungKey, the builder always calls DataProvider.AddValidationError with the "Kein UVG gesetzt" resource and the Versicherung_UVG error path, then returns null. The return null already drops the salary. The error is the only thing that stops a user who deliberately declares the UVG domain as incomplete. The input parameters are gaining an UvgIncomplete flag, alongside KtgIncomplete and UvgzIncomplete, so the guard should read DataProvider.InputParams.UvgIncomplete.

I keep the early return exactly as it is and make only the error conditional. That way a missing insurance key never reaches the rest of Build, whatever the flag says. The default is false, so existing runs still report the error. The KTG and UVGZ builders need the same guard on their own flags.

A test should build a UVG salary with no VersicherungKey and check both cases: with UvgIncomplete set it returns null and adds no validation error; without it, it returns null and still reports the error.